The daily reward date is saved as text in the device's current language format and read back the same way. If a player changes the phone's language between sessions, the stored date can fail to load or be misread, which breaks the reward streak. The date should survive any language change.

Right now ProgressManager.save() writes _lastRewardDate with a plain ToString(), and initialize() reads it back with DateTime.Parse using the current culture. Both comments even say the value must be read under the same culture it was written in. A German date string given to an en-US parser can throw or swap day and month. Writing and parsing with CultureInfo.InvariantCulture on both sides fixes this. That is simpler than storing the culture with the value or trying several formats. Dates already saved in the old format may still need a look, because a non-invariant string might not parse.

The round-trip test in ProgressRulesTest should save under de-DE and load under en-US, then check the date comes back exactly. Changing CultureInfo.CurrentCulture leaks into other tests, so the GameTest base class records the culture at construction and restores it on dispose. While I'm in this file, the randomLanesStayInTheirRanges bound for getRandomLane allows 0. I'll tighten it to 1–3 so it states the real range directly, matching the menu-lane check, instead of relying only on the superset assertion.